KranzService is not usable from several threads at once. Each instance takes one of nine working folders from a static counter that is updated with no locking, so two instances created together can get the same folder number. Two calculations that share a folder then overwrite each other's names and input files, or delete each other's output, and a caller can get a result that belongs to someone else's input. Running calculations in parallel must give every caller the result of its own input, and the existing single-calculation result must stay unchanged.

Right now the KranzService constructor copies the static CurrentFolderNumber into FolderNumber, increments it, and wraps it back to 1 once it passes 9, with no locking. GetKranzResults writes the names file and the input file into the folder, starts Kranz.exe by its full path, reads the output, and deletes the input and output files. When two threads build services together, both can read the same counter value. Even with the counter fixed, the wrap means a tenth instance shares folder 1 with the first. So two live runs can still use one folder's files at the same moment, and one of them may read output that the other produced or deleted.

I will handle the two problems separately. First, the counter update in the constructor goes under a lock, so folder numbers are handed out one at a time. Second, GetKranzResults holds a per-folder lock for the whole sequence from writing the names file to the final deletes. Runs that share a folder take turns, and runs in different folders still go in parallel. One global lock around GetKranzResults would be simpler, but it would run every calculation one after another and make the nine folders pointless. I will keep a static array of lock objects indexed by folder number and sized 10, so indexes 1 to 9 work directly. The constructor also locks on that array object, so I need no extra field.

For the test, I will move the input construction into a helper that takes Xb, so the existing hand-worked anchor-force test stays as it is. The new test creates 18 services, two per folder, starts them on long-running tasks behind a Barrier so they really overlap, and checks that each result's Xc equals the Xb it was given. That confirms each caller reads its own output even when a folder is shared.